Schedule terms can only describe recurring rules today. There is no way to offer a term measured from now, such as "in 3 days", because a term's Duration is never filled in and always reads as zero. Such relative terms need to be offered, and one of them can be pre-selected as the recommended choice, so users can pick a one-off deadline.

Today ScheduleTermViewModel is built only from a rule-based form. Its constructor sets the title, the key and isRecommended, but never assigns the duration field. The doc comment on Duration even says it is always TimeSpan.Zero. Consumers therefore cannot distinguish a relative term, and there is nothing to feed them one. I want a second constructor taking title, TrackingKey and a TimeSpan. I prefer an overload to widening the existing signature, because the recurring callers stay untouched and each form states its own intent. I will keep the same Check.NotEmpty on title and Check.NotNull on key that the class uses. The optional preSelect flag maps onto isRecommended, so the existing recommendation display works unchanged. The Duration comment then needs rewording: only the duration form sets it, and rule-based terms keep Zero.

I am not validating the TimeSpan itself. Whether a zero or negative span makes sense is probably for the code that builds the list, and that still needs a look. I will also drop the unused Suite.Client.Presentation.Sdk import. Tests should pin down a few things. The duration constructor should expose the given Duration, Title and Key. preSelect should default to not recommended. An empty title or a null key should be rejected. A term built the rule-based way should still report TimeSpan.Zero.